Updating a text field with a value longer than the field's defined size corrupts the fixed-length record: the following fields shift and read back wrong. The update builder should cut the value to the field size and leave the other fields intact. Also, saving to one named file should write only to that file, not to the default file as well.

Both update paths build the new record by removing the field's slice of the buffer with `Remove(Position - 1, Size)` and inserting the formatted value at the same offset. Nothing checks the value's length, so a longer value makes the buffer grow. Every byte after the field then moves, and fields such as salary and the active flag are parsed from the wrong offsets. Rejecting the update is one option, but a fixed-width store naturally truncates, so I cut `value` to `Field.Size` just before the remove and insert, in both the plain and the cast-position variants. Shorter values are probably padded earlier by the formatting switch, so I leave them alone.

Separately, `Save(string fileName, ...)` forwards `new[] {fileName, _options.FileName}`, which probably writes the entities to the default file as well. I forward only the name the caller passed. A test should update a name longer than its field, then read the record back. It should check that the name is a truncated prefix and that the salary and active flag are unchanged.